Tapping a module in the library does nothing today: the handler meant to open the module's details screen has an empty body. Tapping should open the details screen for that module and record an analytics event for the launch, so usage is tracked.

StartModuleDetailsActivity receives the tapped QLearningModule and the analytics entity, but its body is empty, so nothing launches and nothing is recorded. I need two things there. First, I enqueue a QClientAnalyticsEvent through analyticsManager with the current ViewName, the LAUNCH_NEW_ACTIVITY action, the entity name and the module's ID. Second, I build an Intent for QModuleDetailsActivity from QAndroidContext.CurrentContext and start it. QModuleDetailsActivity looks the module up by its id under the "module_id" extra, so I pass the ID as a string under that key and leave a comment about it. I start from the current context and not a stored activity reference, so the screen in front does the launching.

Edge case: the analytics event uses learningModule?.ID, but the extra dereferences learningModule.ID directly. A null module would throw there, so callers probably always pass a real module. That still needs a check. A test should tap a module and check two things: that the details activity becomes current with the right module, and that an event with the expected entity and module id is queued.